When a sales order is deleted, the stock of every good on that order should be restored. Today, if one line refers to a good that no longer exists in the goods table, stock correction stops at that line. The remaining lines of the order never get their stock back, and nobody is told. A failed line should be reported, with its good ID, and logged. The order's other lines should still have their stock restored, so inventory does not silently drift.

In the sales-order delete path, I loop over the T_XiaoFei_D rows for the order's M_ID. For each line I read the good's KCSL from T_JCZL_Goods by taking Rows[0], adjust stock, and write a 销售单删除 movement through InsertT_T_kc_KCYD. The whole loop sits inside one try with a bare catch that does nothing. When a good has been removed, Rows[0] throws. That aborts the loop, so every later line keeps its stock unadjusted, and the empty catch hides the failure. The existing comment above that lookup already says as much.

I don't want to add an existence check only around the Rows[0] lookup. Other statements in the loop body can fail too, and the fix should cover any per-line failure. So I wrap each iteration's body in its own try/catch. The catch logs ex.Message through journal._journal with GetSet.UserName. It also shows a warning "库存更新出错：" followed by the line's GoodID, so the user knows which good was skipped. The outer catch stays as a backstop for failures outside the per-line work, such as the detail query itself. It gets a logger and a plain "库存更新出错" warning instead of staying silent. I also update the comment so it says the exception now skips only that line and is logged and reported.

The deletion of member and sales rows afterwards goes ahead regardless. A test should set up an order that has a line whose good has been deleted plus a later line for a good that still exists. It should assert that the modal sequence is the confirm prompt followed by "库存更新出错：60000002", and that the surviving good's XSSL is still corrected.